The lock list on the system info page writes each lock's file name straight into the HTML table. A name containing characters such as <, > or & garbles the cell or the page layout. Those names should appear exactly as they are, as plain text.

For each lock, the page writes a table cell holding lock0.Filename with every occurrence of refdmn.Config.TmpPath and refdmn.Config.ZonePath removed. The resulting string goes unchanged into Response.Write. Markup characters in a file name are therefore read by the browser as HTML, which breaks the row or the whole table. The fix is to escape the text at the point where it enters the markup.

I'll wrap the result of the two Replace calls in SecurityElement.Escape and add a using for System.Security. Escaping after the Replace calls matters, because the path stripping must work on the raw file name. Escaping first could change the characters in the path prefixes, and then they would no longer match. I prefer SecurityElement.Escape over an HTML encoder from System.Web, since it needs no extra assembly reference in this plugin. It escapes <, >, &, " and ', which covers text inside a td.

Other cells on this page that print strings, such as the ones near the speed column, probably need the same review. A test should use a file name containing < and & under the temp path, and check two things: the prefix is still stripped, and the characters appear as entities in the output.